The property helper in Gardano.Business.Property is hard to read. Its conditions are stored in throwaway booleans named flag, flag2, flag3 and flag4. The property descriptor is called value in the indexer getter and value2 in the setter, where it sits next to the setter's own value. A LINQ range variable is called match2. Anyone checking how the indexer finds, converts and assigns a property has to decode these names first. I want the code to use names that say what each thing is, with the conditions written where they are tested. Behaviour must stay exactly the same.

The constructor checks for a null properties array through a bool flag before throwing ArgumentNullException. The lookup query names the found descriptor match2. The indexer getter fetches a PropertyDescriptor into a local called value, tests it through another flag, and returns null when it is missing. Otherwise it finds the single owning instance in _properties and reads the value from it. The setter first compares the current value with the new one, using a flag and its negation. It then fetches the descriptor as value2 and tests it through flag3. It runs a TypeConverter only when flag4 says the new value is non-null and not already of the property's type. Nothing here is wrong in behaviour. The trouble is that the names say nothing, and calling a descriptor value inside a setter invites misreading.

I am going to name the descriptor property in the query, the getter and the setter, and write each condition inline in its if. I am not pulling the repeated owner-lookup query into a shared method. That would be a structural change, and I want this pass to be plainly behaviour-preserving. The same kind of renaming happens in other files, for example j2 becoming j and form1 becoming source, and it should stay just as mechanical there.

The evaluation order has to stay the same. The setter still reads this[name] before looking up the descriptor, so the getter still runs first. Its Single call can therefore still throw when two instances match, before any assignment is tried. The converter is still obtained before the instance-of check and used only when the check fails. Reassigning value still targets the setter parameter, which is intended. The lambda parameter match inside SingleOrDefault does not clash with the new let name property.

A test should pin down the following:
- An unknown name returns null from the getter, and setting it does nothing.
- A known name reads from the instance whose type declares the property.
- Setting an equal value does not invoke the property setter.
- A string assigned to a numeric property is converted through its TypeConverter.
- A null properties array throws ArgumentNullException.